The levtext label component puts its using directives, attributes, class declaration, every field and the constructor header on one crammed line. That makes it hard to read, review or diff. I want it laid out conventionally, one declaration per line, with behaviour unchanged.

Today levtext declares labelText, myStyle, texture, x, y, w, h and dif on one long line. The same line carries the using directives, the Serializable and ExecuteInEditMode attributes, and the start of the constructor. Any change to a single field shows up as the whole line changing, and a reader has to scroll sideways to find anything. The inimigoArea enemy script has the same problem and gets the same treatment, so both files end up in one consistent style.

This is purely a whitespace change. The order of fields, their types and access, the attributes and the constructor body all stay exactly the same. That matters because Unity serializes public fields by name, so inspector values and scene data should be unaffected. I split declarations onto separate lines rather than regrouping or renaming them. A quick check is that the project still compiles and the label still draws in edit mode with the same style.